Under Mono the proxy does not serve its printers properly. With more than one printer hosted, REST requests do not reach each printer's own endpoint. Endpoints that share a binding instance end up handled together. Also, when WCF's own discovery is asked for instead of the custom discovery, the service host fails to open at all. That happens because the UDP discovery endpoint's contract is not one the service implements. The proxy should host a working REST endpoint for every printer and open cleanly in both discovery modes, so that it runs under Mono as it does on .NET.

Right now both hosting paths create a single plain-XML binding up front with CreatePoxBinding(true). Every IRestfulService endpoint the loop adds then reuses that one instance, each at its own transfer address, and each with ConsoleMessageTracing attached. On .NET that is fine. Mono, though, groups endpoints that share a binding instance into one channel dispatcher. So once a second printer is added, requests for one device's address are probably not dispatched to the right endpoint. The simplest fix is to call CreatePoxBinding(true) inside the call to AddServiceEndpoint, so each endpoint gets a fresh binding. I'm dropping the shared local in both places rather than cloning it. A fresh binding costs almost nothing, and it keeps the two loops parallel. I'll add a short comment at each call so nobody "optimises" it back into a shared instance.

The discovery branch has a separate problem. When custom discovery is off, it builds a UdpDiscoveryEndpoint and passes it to _serviceHost.AddServiceEndpoint. Mono throws there, because the service does not implement the discovery contract, and the host never opens. Adding the endpoint straight to _serviceHost.Description.Endpoints skips that check. The discovery behaviour should still supply the implementation on .NET. Whether Mono actually serves discovery afterwards is a separate question; what matters here is that the host opens.

The tests should cover both fixes. One sets EnableCustomDiscovery to false and checks that the proxy starts, both ports listen, and a GET on a device resource returns 200. Another adds a second printer with its own serial and UUID. For each printer it checks that GET returns that printer's own serial, that a missing file gives 404, and that PUT and DELETE round-trip on disk. The teardown has to remove every hosted device, not just the sample GUID.